The creature API now expects callers to spell out how a creature is hidden and initialised instead of relying on defaults. Exploration party members need to follow it. Lost members must still be fully hidden, and spawned members must be set up the same way as other secondary creatures.

Today the exploration logic calls member.Hide() with no arguments when a member is lost, after Lose() and ForceNextState(false). When spawning a member it calls InitCreature(memberInfo, false) and relies on the remaining parameters' defaults. Other callers are moving to explicit arguments. The camp scene and Util both pass a fourth argument of true to InitCreature for the creatures they build. So this file needs the same treatment, or it will probably either fail to build or quietly get different defaults.

I pass CreatureHide.All with CreatureHidePriority.Neutral to Hide, which keeps the "hide everything" intent without claiming a special priority. I'll check how the priority interacts with other hide requests on the same creature. For InitCreature I add false, true to match the camp and Util spawns. I'm copying those calls rather than deriving the flag, because the fourth flag's meaning is unclear to me, so I should look it up before settling on true. A test should confirm that a lost member ends up hidden and that a spawned member initialises with the same flags as those other spawns.